The cartesian point view code in the chart library no longer builds against the current options and enum definitions. It still refers to old member names for the null-display setting, the tracker type, and the data-scale filter state. It also calls the aggregate-to-text conversion as an instance-style extension on the aggregate value. I want this code brought in line with the names the rest of the chart code now uses, with the same behaviour as before. The project needs to compile, and the null/NaN handling, trackers and aggregate labels must stay consistent with the sibling plot views.

Right now this point view compares `showNulls` and `showNaNs` against `ShowNulls.KeepEmpty` in several places. When `_data` is an `ICartesianValuePointData` with a null or NaN value, it zeroes the Y value. For `ICartesianRangeValuePointData` it zeroes the upper or lower bound on the same condition. When there is no data at all, it sets `_displayUpperValue` to 0. It also picks a crosshair tracker when `option.type == TrackerType.X`. It treats the point as excluded when `_dataScaleFilteredType` differs from `_DataScaleFilteredType.None`. In four places it builds aggregate labels with `aggregate.Value._toStringFromAggregate()`. None of these names match the current definitions any more, so the file doesn't compile.

The sibling files show where things have moved. The line plot view now checks `ShowNulls.Gaps` and `ShowNulls.Connected`. Elsewhere, `ShowNulls.Skip` and `ShowNulls.none` have also become `Gaps`. That same plot view also compares against `_DataScaleFilteredType.FilterOut` where it used `out_of_range`. Aggregate display elsewhere goes through `_EnumUtility._toStringFromAggregate(...)` as a plain static call. So the fix here is a mechanical alignment. `KeepEmpty` becomes `Gaps`, `TrackerType.X` becomes `TrackerType.CrossX`, and `_DataScaleFilteredType.None` becomes `FilterIn`. The aggregate extension calls become `_EnumUtility._toStringFromAggregate(aggregate.Value)`.

I could add extension shims or enum aliases so the old names keep resolving. That would leave two vocabularies for the same options, and the other files are already moving to the new names. Matching them keeps every plot view reading the same settings the same way. I'm deliberately not touching the logic around these conditions. Each mapping must keep the branch firing under the same semantic setting, so the meaning of each new member needs care.

The `FilterIn` mapping needs particular care. The guard returns false whenever the filtered type is set and is not the "in" state. If `FilterIn` is not truly the counterpart of the old `None`, points would silently drop from or be added to whatever this predicate feeds. `CrossX` needs the same care: it must be the member that means an X-axis cross tracker. Otherwise `_getTrackerWithOption` would fall through to another branch and build a different tracker. For the null handling, I should confirm that `Gaps` is the setting this zero-filling path is meant to honour. It should also agree with how the line plot view treats `Gaps`, since both act on the same points.

The aggregate label changes are the lowest risk if `_EnumUtility._toStringFromAggregate` returns the same strings as the old extension. The `display != null` check in the tooltip path stays as it is. So an aggregate with no text mapping still falls through to the non-aggregate branch.

Other files in the set need the same treatment, and some already have it: the parallel views use `ShowNulls.Zeros`, and there are `_AttachmentAgentManager` and `_DataPointStyleOptionExtension` calls. I should still search the project for any remaining `KeepEmpty`, `TrackerType.X`, `_DataScaleFilteredType.None` or `._toStringFromAggregate()` uses. A test should pin down four things. A category line chart with a null value under the gaps setting produces a zero display value at that point. The same holds for NaN under the NaN setting. A cross-X tracker option yields a tracker bound to the X line axis. A scale-filtered point is reported as not filtered in only when its type is something other than `FilterIn`. Aggregate encodings should also produce the same label text in the series name and tooltip as before.